After switching the language in the settings window, the navigation tabs get rebuilt, and the open category (for example Audio) should still show as selected in that same frame. Right now the highlight does not reliably match the category that is open, which misleads players about where they are.

Changing the language probably rebuilds the settings UI so that the labels pick up the new localization. The navigation tabs are recreated along with everything else. Two things can go wrong. First, the fresh tabs may come up in their default, unselected colour instead of reflecting the category that is open. Second, the old tabs are most likely only scheduled for destruction, so they linger until the end of the frame. A lookup by name such as Navigation/Audio can then land on a dying tab instead of the new one. I want the rebuild to restore the selected state for the current category, and to get the outgoing tabs out of the hierarchy straight away so nothing resolves to them.

The test should open settings, press the Audio tab, and record the UISprite colour of Navigation/Audio. It then presses the language value and checks, without waiting a frame, that Navigation/Audio still carries that same colour. The existing checks on the Dutch language and on the value text should stay as they are.